Parts of the overlay's window code are harder to read than they need to be. Several brush assignments carry casts that look unnecessary. A few local names also mislead. The result of registering the Ctrl+Shift+L shortcut is called "left". The flag that records whether capture was running before zone selection is just "was". In the window anchoring code, the value returned by the snapping step is called a delta, though it is passed to the move call as a position. I want these names and casts cleaned up so the code says what it means, with no change in behaviour.

The shell window builds its bar in code. Every colour goes through `Ui.Brush`, and each result is cast to `Brush` before it is assigned to `BorderBrush`, `Fill`, `Background` or `Foreground`. These properties all take a `Brush`. If `Ui.Brush` already returns `Brush` or a subclass such as `SolidColorBrush`, the casts add nothing and only make each line noisier. I need to confirm its return type before I drop them. If it returns `object`, removing the casts breaks the build, and the right move would be to give the helper a proper return type rather than keep casting at every call site.

The hotkey setup has a naming problem. On source initialisation the code registers id 1 for 'L' and id 2 for 'P', both with the same modifier mask, which the comment gives as no-repeat plus Ctrl plus Shift. It stores the two results in `left` and `pause`, then sets `ShortcutsAvailable` to true only when both succeed. "left" suggests a direction and has nothing to do with what the shortcut does. The handler for id 1 probably toggles hiding the bar, and I'll check that in `HotKey` before settling on `hide`. The logic stays as it is: both registrations must succeed for `ShortcutsAvailable` to be true.

In the zone selection routine, the code saves `Capture.Running` into `was`, sets `autoSuspended`, and stops capture. It then hides the windows while the user picks a zone. In the cleanup path it shows the windows again, refreshes the meter, and calls `Start()` only if `was` is true. The bare `was` reads badly next to `suspended`, which sits on the same line. `wasRunning` states exactly what is being remembered, and that matters because a later edit could easily confuse the two flags. I'm renaming only the local. The restart condition and its place in the cleanup stay the same.

The same confusion shows up in the window anchoring code. `WindowAnchorPlacement.Snap` returns a placement and a `PointF` that the code binds as `delta` and then passes straight to `Move(window, ...)`. From the way it is used, the value is probably a target location rather than an offset, so calling it `location` makes the call read correctly. I'll check what `Snap` actually computes and what `Move` expects before renaming. If `Move` really takes a location, the old name could have led someone to add the value to the current position, which would be a real bug later on. The rename itself changes nothing at runtime.

I'm deliberately not doing more here, such as caching brushes, restructuring the bar layout, or moving hotkey ids into named constants. Those would widen a readability pass into a behaviour review, and this change should be safe to take on trust. Every edit is either a local rename or a removed cast. Neither should alter the compiled behaviour, provided the return type of `Ui.Brush` checks out.

Verification is mostly about the build and a few smoke checks. The project must compile without the casts. Both shortcuts should still register, so `ShortcutsAvailable` is true when nothing else holds them. Zone selection should restart capture only when capture was running beforehand. Snapping a window near its anchor should still move it to the same spot as before. If any of these can be automated, the zone selection restart and the snap position are the ones worth pinning down.